The performance settings code is hard to read. When settings are saved, the value taken from the resolution/quality slider (or the current quality level when that slider is missing) sits in a variable whose name says "resolution scale", though it is really a quality level. Loading also reads a stored "quality" value that is apparently never used. Tidy this up without changing what gets saved or applied.

In the save path, the value comes from Silder_res.value when that slider is assigned. Otherwise it falls back to QualitySettings.GetQualityLevel(). It is written to the "shadow" pref and passed, cast to int, as the quality argument of set_terrain_parameters. The local is named resolution_scale, which suggests a render-scale factor. Anyone reading the call into set_terrain_parameters would misjudge what that argument means. I'm renaming it to quality_level, to match both its fallback source and how it is used. I'm not changing the PlayerPrefs key names, because existing saved settings must still load. The separate SetInt("quality", ...) call stays exactly as it is.

In the load path, a local quli is filled from PlayerPrefs.GetInt("quality", 0). As far as I can tell, nothing after that reads it, so I'm dropping the read. I still need to check the rest of that method, and any other member that might be meant to use it, before I delete it. If something does use it, the build will fail.

Neither edit should change behaviour. A quick check should confirm it. Saving with and without Silder_res assigned should still store the same "shadow" value. Saving should still pass the same truncated integer to set_terrain_parameters. Loading should still restore density, viewdist, renderdist, quality_mode and shadow as before.